When a row is upserted and a conflict occurs, the update clause is supposed to leave the creator column alone. Right now it overwrites the stored creator anyway. The skip looks for a column named CREATE_USERID, but the table's column is CREATE_USER_ID. The original creator should survive updates, so the audit data stays correct.

The code builds the conflict update clause by starting with UPDATE_DATE. It then walks conditionList and skips any condition whose ColumnName equals the constant CREATE_USERID. That constant holds "CREATE_USERID" with no underscore between USER and ID. So a condition for the real CREATE_USER_ID column never matches the skip and gets written into the SET list. The existing comment even says this. The effect is that every conflicting upsert replaces the creator with whoever last saved the row.

The smallest fix is to correct the constant's value to "CREATE_USER_ID" and reword the comment to state the intent. I would rather not add a second, separately spelled check at the loop. The constant's doc comment calls it a bind variable, so other code in this class probably uses it too, and that still needs a look before I change it. A test should upsert an existing row under a different user and assert that CREATE_USER_ID keeps its original value while the other columns and UPDATE_DATE change.